The visual element code still lives under the old `_3S.ElreVia.VisualElem` root namespace. Core, the property view and several other parts of the product are moving to `PELTELOR.ElreVia`. Until this code moves as well, callers have to mix both roots, and the fully qualified references inside it point at names that no longer match.

Please move this code under `PELTELOR.ElreVia.VisualElem` so the product uses one consistent root. Nothing else should change. In particular, the XML dump of type nodes must come out exactly as it does today.

This file declares `_3S.ElreVia.VisualElem` and holds a visitor that writes type nodes to XML through `m_writer`. Each node gets its name when it has a non-empty one, and sometimes bounds or a type name. The visitor then writes the attributes via `WriteAttributes` and recurses into the sub-nodes. The recursion loops and the `WriteAttributes` parameter name the node interface by its full name, `_3S.ElreVia.VisualElem.TypeNode.ITypeNode`. The referenced-visualization branch declares a local of type `_3S.ElreVia.Core.Objects.IMetaObjectStub`. All of these hard-code the old root, so once the namespace declaration and Core move, they stop resolving.

The need comes from the wider move of the root namespace. Core.Objects, Core.Components and the VisualElem namespaces themselves move to `PELTELOR.ElreVia` in the sibling files. This file must follow, both in its own declaration and in every fully qualified name inside it. I keep the fully qualified form and only swap the root, instead of adding using directives and shortening the names. That keeps the edit purely mechanical, leaves the structure of the visitor alone, and avoids any chance that a shorter name resolves to something else in scope.

The behaviour has to stay the same. The XML element and attribute names ("name", "lowerbound", "upperbound", "type", "ReferencedVisu", "ReferencedVisuName", "ErrorInReference") are string literals, and the rename does not touch them. The same holds for the write order inside the try block. The comment there explains that "ReferencedVisu" is written before the lookup, so it survives a failed lookup. That ordering is untouched. The check in `WriteAttributes` that only dumps the concrete attributes type also stays as it is.

Some things go beyond this file. Not every namespace moves in this step. The sibling files still import `_3S.ElreVia.VisuGenerated`, `_3S.ElreVia.STObject`, `_3S.ElreVia.VisualObject` and a few others, so I must not blanket-replace the old root anywhere. Each reference has to go to wherever its target actually lives now. A file can also declare more than one namespace, as the Heuristics file also declares an `ElementVersion` namespace, and aliases such as the XYChart creation alias need the new root too. Persisted objects are identified by their type guid, which does not depend on the namespace. Anything that stores or looks up types by their full CLR name, such as XML serialization or reflection, probably needs a look, because those names do change.

For testing, I first want the whole solution to build with no leftover references to the moved namespaces. Then dumping a representative type-node tree should give byte-identical XML before and after. That tree should have nested nodes, arrays with bounds, typed nodes, and a visualization reference that fails to resolve. Finally, loading an existing project should still find its stored objects by type guid.